Creating or updating a deep-sky object currently lets Declination and RightAscension be left empty, even though every object needs a position. Make coordinates mandatory in the create/update payload, matching the other DTOs that now treat sky position as required.

DeepSkyObjectCreateUpdateDto declares Declination and RightAscension as nullable doubles. A client can send an object with no position, and anything downstream that needs coordinates has to null-check or guess. DeepSkyObjectDto, BatchChartDataRequestDto and UpdateScheduledTargetDto are all moving to non-nullable coordinates. Code that now calls the opposition calculation with dso.RightAscension and dso.Declination directly also depends on a real position being present. The create/update DTO should agree, so I am making both properties plain double. Distance, magnitudes, sizes and PositionAngle stay optional, because a catalogue entry may really lack them.

The tradeoff is that an omitted field in JSON now binds to 0 rather than null, and 0 is a valid declination and RA. So "missing" can no longer be detected at this layer. If that matters, the validation probably needs a look. Any mapper or service that assigned these values with null-coalescing, or checked HasValue, will stop compiling and has to be simplified. A test should show that a create or update round-trips the supplied RA and Dec unchanged, including a value of 0.